The bus protocol names were renamed to normal casing: MODBUS becomes Modbus and BACNET becomes BACnet. The EE872OM device configuration still uses the old names, so it no longer builds. Its protocol-keyed tables and its default Selector need to use the new names.

Its communication-mode tables also refer to the mode values by the bare CommunicationMode name, which now seems to resolve to the wrong thing. That needs fixing too.

Behaviour must stay exactly as it is. That covers the per-protocol baud rates, parity and stop bits, the firmware-gated mode lists, and the 0xD5 and 0xE5 value maps.

Today EE872OM builds three dictionaries keyed by BusProtocolType.
- Baud rates: Modbus allows 9600 to 57600, RS485 stops at 38400, and BACnet adds 76800 and 115200.
- Parity: Modbus and RS485 allow even, none and odd, while BACnet allows only none.
- Stop bits: Modbus and RS485 allow one or two, while BACnet allows only one.

A fresh dictionary is built on every get. Selector defaults to BusProtocolType.MODBUS, so the Com* lists start out as the Modbus ones. Further down, a static initializer lists the available communication modes by firmware revision. "0.0.0" offers Analogue and Modbus, and "1.1.10" adds BACnet. It also maps each mode to an EE31 0xD5 byte and to a 0xE5 bus protocol: Analogue and Modbus map to RS485, and BACnet maps to BACNET.

The first problem is the enum rename. Elsewhere MODBUS is now Modbus and BACNET is now BACnet, and the probe tunnel code also moves from EE31 to EE31Slave. Every use of the old members in this class stops compiling. The fix is a straight rename of each occurrence: the keys of all three dictionaries, the Selector initializer, and the BACnet target in the 0xE5 map. The RS485 entries keep their name. The XML comment on Selector still says "Starts at MODBUS". That is harmless prose, but I could align it.

The second problem is the mode references. The dictionaries are declared with CommunicationMode as a generic type argument, and that context only binds to types, so it is fine. The member accesses such as CommunicationMode.Analogue are a different matter. There, simple-name lookup inside this class probably now finds a member called CommunicationMode, likely inherited through DeviceConfigurationBase, before it finds the enum. That would make the expression mean something else or fail to compile. Another configuration class that changes alongside this one qualifies these accesses as Features.CommunicationMode.* and drops an unrelated Properties using. I'll match that form rather than add a type alias or rename the conflicting member. Explicit qualification is local, consistent across the configurations, and doesn't disturb any public surface. I still need to confirm the exact source of the ambiguity before relying on that guess.

The risk is silently changing data while renaming. I'll keep the order and contents of every array unchanged. In particular, I'll keep the 0xD5 bytes: Analogue 0x0A, Modbus 0x00, BACnet 0x0A. Analogue and BACnet sharing 0x0A is existing behaviour, not something to tidy up. I'll also keep the firmware keys "0.0.0" and "1.1.10" exactly as they are.

Other places also have to follow the rename. Any remaining references to MODBUS, BACNET or EE31 across the device and feature code need updating. Any serialized or persisted string forms of BusProtocolType need a look, because the enum member names changed. Anything that parses or stores those names by text would break even when the build is clean.

A test should pin down a few things:
- Selector defaults to Modbus.
- Each protocol key returns its baud, parity and stop-bit sets. This includes BACnet being the only protocol with 76800 and 115200, and being limited to Parity.None and StopBits.One.
- The mode list for "1.1.10" contains BACnet while "0.0.0" does not.
- The 0xE5 map sends BACnet to BusProtocolType.BACnet and the other two modes to RS485.
- The 0xD5 bytes match the values above.